In area 6, if the player hits a death zone before touching any checkpoint, the respawn code throws a null reference and the player is not moved. Dying before the first checkpoint should no longer error out.

In area6_deathhit, both trigger handlers check whether the colliding object is the "player". If it is, they log the death and set the position of "movebody" to a6fcheckpoint.checkpoint.transform.position. That static field stays null until a checkpoint has been touched. An early death therefore dereferences null after the log and throws, so movebody is not moved, and an existing comment already calls this out. With no checkpoint there is nowhere to return to, so the simplest fix is to skip the reposition when the field is null and keep logging the death.

The other option would be to seed the checkpoint with a start point. That means choosing a spawn object, and I'd rather not invent one here. It probably belongs with a6fcheckpoint if it's wanted at all. Both handlers need the same guard. A test should trigger a death before any checkpoint and show no exception and no move. It should then touch a checkpoint, die, and show movebody placed at that checkpoint.